When every registered client has a blank Author, task synchronization builds a query whose WHERE clause has nothing after it. The query fails and the error is rethrown, so the task list never empties. With no authored clients, synchronization should succeed and yield an empty list.

The synchronization code builds one condition per client whose Author is not blank, pairing `ClientId` and `Author`. It joins them with " OR " and appends the result after "WHERE " in `selectCommand.WhereExpression`. If every client has a blank Author, `conditions` is empty and the clause ends as a bare "WHERE ", which the database rejects. The surrounding catch rethrows, so synchronization fails instead of reporting that the client has no tasks. Clearing a client's author after its tasks are loaded therefore leaves stale tasks in `scheduler.Tasks`.

An empty condition set means no task can match. So I return an empty `List<IScheduledTask>` before the clause is built and skip the query. I prefer this to appending an always-false predicate, because the code needs no dialect-specific SQL and makes no round trip. Whatever consumes the result probably replaces the in-memory list with it, which is worth confirming. The test should run against both SQLite and MySQL. It schedules a task, confirms it appears, clears `client.Author`, forces synchronization, and asserts that `Tasks` becomes empty while the stored task can still be removed.